Pressing "Characters" in the server menu refreshes the character list on top of opening the panel. That refresh looks redundant, and it risks a second listing request or a flicker of the loading state. The button should just open the character menu, with the list still filled in as usual.

Right now the "Characters" button on serverMenu runs a lambda that calls chose.OpenCharacterMenu() and then slots.refresh(). A comment above it says the button both opens the panel and makes it list the characters. I think the listing is probably already started on the opening side, through OpenCharacterMenu or whatever reacts to the panel appearing. If so, the extra slots.refresh() here triggers a second round of loading, with loadingPan and the team_prefab buttons being rebuilt. I still need to confirm where that refresh happens before I drop the explicit call. Otherwise the menu would open empty or stay stuck on "Loading...".

The change is to pass chose.OpenCharacterMenu straight to MenuButton, the same way the Close button passes chose.CloseCharacterMenu. The comment about refreshing goes with it. A test should check that one press of the button opens the panel and fills the slots exactly once. It should also check that reopening after Close still shows an up-to-date list.